Mailing a customer statement has no test for the case where the user never picks a file format in the mail pop-up and just confirms. That is the most common path, and it should still send the statement to the customer's address without failing.

The existing tests in this class open a customer's detail screen with DetayAc after starting the service through LoginUpdateTests.ServisBaslat. None of them covers confirming the e-mail pop-up with the statement file format left at its default, empty value. If the mail code expects a chosen format, this path could break silently, because the other tests probably set a format first. I want a test that follows exactly what a user does. It switches to tab 4, taps i_ayarlar, picks the genel_eposta_gonder row through RaporPageTests.PopupSatiri, and taps b_onayla without touching the format.

The assertion should pin down the user-visible result: the dialog that appears names the customer's address, gunes@example.com. I give it a generous 60-second wait because the mail goes through the service. I reuse the existing helpers rather than new setup so this test stays consistent with its siblings. If it fails, the fix belongs in the mailing code, and that still needs a look.